In the Browser test helper, Options and Selected each build the same regex to find a named select element in the page HTML. The duplicated lookup is easy to let drift apart. It should live in one place, and both methods should behave exactly as they do now.

Options and Selected each match Html against the pattern "<select name=\"" + name + "\".*?</select>" with Singleline, then search that body. Options pulls every value attribute. Selected looks for selected="selected" value="…" and otherwise falls back to Options(name)[0]. The lookup is copied word for word. If someone changes it in one method, for example to handle attributes before name, the two methods would start reading different elements. I'll move the lookup into a small private method that takes the name and returns the matched body, and have both methods call it.

I'm not touching the patterns or the fallback. That keeps the edge cases as they are: a missing select gives an empty string, so Options returns an empty list and Selected's fallback indexes an empty list and throws. A name containing regex metacharacters is still not escaped. A test should check that Options and Selected return the same results on sample pages with and without a selected option.